When an arrow moves less than one unit in a frame, its step count comes out as zero. The loop that walks the arrow down to the ground then divides by zero and never settles it properly. Slow arrows should land on the ground like any other arrow.

Each frame, iSteps is set to the larger of the absolute x and y moves, truncated with f.Int. A move under one unit on both axes therefore gives zero. That value serves two purposes. It is the sub-step count for the baddie check, and it is also the divisor in the ground-landing loop, which nudges the arrow by vX/iSteps and vY/iSteps while pY stays above groundY. With iSteps at zero, that float division produces infinity or NaN. The arrow jumps somewhere nonsensical, or the while loop may never terminate.

I don't want to clamp iSteps itself. Zero sub-steps is the right answer for the baddie check when nothing has really moved, and changing it could alter hit detection. So I'll guard only the two divisions with Mathf.Max(iSteps, 1). I'll also reword the comment above iSteps so it says the divisor is at least 1. A test should fire an arrow whose final frame moves less than a unit above the ground and check that it lands at a finite position and the loop exits.